The constructor of this cell editor form reads the cell's semicolon-separated group numbers and ticks the matching checkboxes, but it does so through a reused boolean that is reassigned before every check. This makes a simple mapping hard to read. It should be tidied so the intent is obvious, with the same boxes ticked for the same cell value.

The constructor stores `Cell`, initializes the components, and converts `Cell.Value` to a string. The string starts out empty and is then overwritten before use. Next comes a `flag` that is set to whether the string is empty, and if so `grNone` is checked. The string is then split on ';', and for each token `flag` is reassigned to compare against "0" through "7" before each matching `gr0`…`gr7` is checked. The temporary variable and the throwaway initial values add nothing. I'll initialize `str` directly from `Convert.ToString` and put each comparison inline in its `if`.

Behavior has to stay exactly the same. An empty value still checks `grNone`, and splitting "" still yields one empty token that matches nothing. Tokens outside "0"–"7", or with extra whitespace, are still ignored. Checkboxes are only ever set true, never cleared. I'm deliberately not turning this into a lookup table or array of checkboxes, because that would take broader changes to the form. A test should confirm that "" checks only `grNone`, that "1;3" checks `gr1` and `gr3`, and that unknown tokens leave everything unchecked.